The game tests only check one mouse interaction: a worker selected by a left click moves where a right click points. Nothing covers gathering. A worker right-clicked onto a resource should go and collect it, so that its faction's resource count rises, and no test would catch a break in that. I want a second end-to-end test that drives a real offline battle through simulated mouse input and checks that gathering happens. The existing movement test should keep passing, and the battle setup should not be copied between the two tests.

The movement test does everything inline. It sets up the data root and the frame limit, builds a BattleOffline scene and adds it to the core. It then loops up to 1000 frames, and once the world is Playing and CurrentTime is past 2 it picks the first faction-0 unit and queues move, left click and right click input. After the loop it asserts on the distance the worker has moved. The finally block does the teardown. A gathering test needs almost all of this: the same scene construction and cleanup, and the same wait for play to start. What differs is the order it issues and the condition that means success.

So I'll lift the body into a static Battle helper. It takes a frame budget, an order callback that receives the world and its UIScene, and a check predicate. The order fires once, at the point where the old code picked the worker. After that the check runs each frame, and the helper returns true as soon as the check holds, or false when the loop ends. Returning early lets the gathering test stop once resources rise, so it doesn't burn its whole larger budget. The cost is that the movement test's failure message, which showed the worker's position against its start, is lost. I'll accept that for a plain Assert.True. The helper now fetches UIScene only when it calls the order, since that value was only used there.

I'll add two small helpers, Units for the unit list of a faction and Distance between two Vector3D positions. With Distance I can record the worker's start as its Pos directly instead of copying it into a Vector2D. For the gathering test I need the resource closest to the worker. The resource manager exposes it through a method, GetAllResources, not a property, and the existing reflective Get only reads properties. I'll add an overload that invokes a parameterless method; its extra flag exists only to tell the two overloads apart.

The tricky part is that the nearest resource probably sits under the UI panels at the start view, so a right click there would land on the UI. Inside the check, on its fifth call, I'll move the view onto the resource through the UI scene's JumpScreenPosition. I'll offset the target by 400 and 250 from the resource's screen position, worked out with Utl.MapPostoScreenPos. Waiting five calls gives the earlier left click time to select the worker. Then I'll assert that the resource is now on the field before queuing the move and right click. A new OnField helper tests that the projected point lies strictly between 0 and 800 in x and 0 and 600 in y, and that IsUIArea is false for it. Asserting inside the check gives a clear failure if the view jump doesn't place the resource where I expect, instead of a vague timeout.

Success is when faction 0's GetResource(0) exceeds its value at order time. This assumes resource index 0 is the one gathered from the nearest resource, which I should confirm against the map data. The 3000-frame budget has to cover the walk, the gathering and the return trip. The frame limit variable is set to 100000, well above it.

Together the two tests should pin down that left-click selection followed by a right click on the ground moves a worker more than 32 units. They should also pin down that a right click on a visible resource makes a selected worker deliver resources to its faction.